The angle and length unit enums in DoubleEdit now use one short, consistent set of member names, and the old spellings are gone. Call sites across the solution still use the old ones, and they even disagree with each other: DezimalGrad, degree, DEG, Grad, grad and Percentage all appear. The solution no longer builds. Every comparison against the selected angle unit and every length-unit mapping must use the current member names, with each angle and length measurement behaving exactly as before. While editing these files, drop using directives that nothing references, so they don't hide real dependencies.

In this file, the wall measurement code builds several Obj2DMeasureAngle objects, d1 and d2. Which points it uses depends on mViewSide and on the number of polygon vertices. The last constructor argument is always a boolean: whether mMdi.mProject.defaultValues.mSelectLengthUnitDlg.mAngleUnitIn equals DoubleEdit.eAngleUnit.DezimalGrad. That flag probably tells the dimension object to label in degrees rather than another unit. The enum member DezimalGrad no longer exists, so every one of these constructions fails to compile.

The root cause is that DoubleEdit's unit enums have been normalised to short names. Degrees are now deg and percentage is pc. Length units are cm, mm, foot and inch. BeaverDll.eMeasureUnit also appears to use lowercase foot and inch now. Other files have drifted over time and reference the same degree member under different names: degree in the export code, DEG in the section drawing, Grad in the measure command, grad in the single-component drawing command. So this is not a local typo. Each site has to move to eAngleUnit.deg. The percentage checks in the text command become eAngleUnit.pc, and the length-unit switch maps cm, foot, inch and mm to the matching eMeasureUnit values. FormatedInch and FractionInch keep their names there.

I am choosing a straight rename at each call site. I am not adding aliases or obsolete members to the enum to keep the old names compiling. Aliases would keep five spellings of one concept alive and invite the same drift again. A compile error at every stale reference is exactly what lets me find them all. I also considered collapsing the repeated comparison in this file into a local variable, since the same expression occurs many times. I am leaving that alone so the change stays a mechanical rename and the geometry of each branch stays visibly untouched.

The point arithmetic, the mViewSide branches, the use of d1.mP4.fY to place d2's label, and the 0.005 offsets all stay exactly as they are. Only the enum member name in the flag changes. In the export code, the measure chain type also moves from eMeasureTypes.ANGLE to eMeasureTypes.angle. One detail needs a second look. A few of the old spellings were Grad and grad, which could in principle have meant a different unit than decimal degrees. I want to confirm against the enum's history that they really meant degrees before mapping them to deg. Otherwise some views would quietly switch label units. The file imports Newtonsoft.Json, and the unit selection may be serialised by name somewhere. I need to check whether saved projects store eAngleUnit or eLengthUnit as strings. If they do, old files would need a converter or explicit name mapping on load.

At the top of this file I am removing the Beaver.Forms.Views, Beaver.Resources and Beaver.View2DCtrl usings. Several other touched files lose unused usings too, such as the Nemetschek namespaces, BeaverDll.View3D.FEM and DXFExport. The compiler confirms whether anything still needs them. If a type from one of them turns out to be in use, the using stays.

For verification, the whole solution has to build with no reference to the old member names left. A text search for DezimalGrad, Percentage, DecimalFoot and similar should find nothing. Beyond that, a test should pin down that with the angle unit set to degrees, the wall angle dimensions get the degree flag set to true, and that with percentage selected it is false and the text legend uses the percent formatting. A small test of the length-unit mapping should check that each DoubleEdit length unit still maps to the same eMeasureUnit as before.